In StateTests, the helper that builds a UnityEvent for the tests is named `Counting`. That name is misleading. The helper does not count anything. Its listener appends the given entry string to a shared log list, and the tests then check which events fired. The name should say that it records entries, so readers of the door and pot setups are not misled.

The private static helper creates a new UnityEvent and adds a listener that calls `log.Add(entry)`. The door's `ActionOnState` gets it with "door", and the pot's `DisappearObject` gets it with "pot", both sharing the same `events` list. Nothing in it increments a counter. The tests can probably check both how many entries arrive and in what order, and "Counting" hides the order part. I could rename it to describe an ordered log, or wrap the list in a small recorder type. A plain rename to `Logging` keeps the signature and behaviour exactly as they are and reads naturally at the call sites, so I'll do that.

The helper is private, so only its callers in this class need updating. In the setup that means the `ActionOnState` and `DisappearObject` registrations. If it is called anywhere else in the class, those calls need the new name too. No behaviour changes, so no new test is needed. The existing assertions on `events` should still pass as they are, and a full build will catch any call I miss. Alongside this I'm tidying other test files: dropping an unused parameter from `Forest` in TaskTests, and simplifying an assertion in AchievementTests to compare against -300f directly.